The finance tests cover the earlier jobs but not two finance screens: the foreign-currency bank statements and the quarterly VAT return. We need tests for both. For bank statements, each line should be valued in denars at the document's rate and at the bank's rate, with the exchange difference and the bank fee at the bank's rate. Numbering, listing and the refusal of a line without a bank rate also need checking. For the VAT return, each field should come from its formula over the quarter's postings, and the return should be saved and listed.

Both screens do real arithmetic and write it to the database, so a silent change to a rate, a sign or a quarter boundary would go unnoticed. I will add one test for each to FinanceTests, following the existing pattern: NewDatabase, run the form on the UI thread through OnUi while capturing message boxes, then query the tables directly and Drop the database in a Finally block.

For the bank statements, fin_dev_izvod is probably created by the schema upgrade that runs at login, not by the base schema. So the test first calls Ndro_Databazat on Mod_Ndrime_Ne_Baze. Then it opens fin_DevIzvodi_Browse and adds rows straight to the DataTable behind DG_Stavki, since that is what the form saves. The first line, Ф-12, is 1000 at a document rate of 61.5 with no bank rate and a fee of 5. Saving it must show the message "Ве молиме внесете курс на документот и курс на банката." I then set КурсБанка to 61.7, add Ф-13 at 500 with a bank rate of 61.3 and no fee, and save again. That makes the refusal and the later save two separate checks within one statement.

The expected values come from the rates. For Ф-12, the document's denar amount is 1000 × 61.5 = 61500. The fee at the bank's rate is 5 × 61.7 = 308.5. The 103 posting carries both, 61700 + 308.5 = 62008.5, and the exchange difference is 200. I read these from the database by Dev_Dok_FID so the test does not depend on row order. For the whole statement, the lines give 61700 + 30650 = 92350 denars. Ф-13 loses 100 while Ф-12 gains 200, so the net difference is 100, which also tests that a negative difference is summed correctly.

Next, btn_Nov_Click should offer statement number 2 in t_izvodbr. A one-line second statement, Ф-20, is saved so the list in DG has two rows. Statement 1 is expected at index 1, so I assume the list is newest first. That is probably the browse's order, but I still need to check it before relying on it.

For the VAT return, the schema has no DDV formulas, so the test writes its own to fin_formula with For_TIP 'DDV'. Field 1 is '230TP', the credit of the period on 230. Field 2 is '130TD', the debit on 130. The other 30 fields are "0", because the return has 32 fields and each is probably read through a formula. Postings go into fin_stav in February and May of the working year, which the test sets through Prg_Rabotna_Godina. February has 180 credit on 230 and 90 debit on 130; May has 36 credit on 230 only. The fin_DDV_prijava dialog is handled through the dialogs map: it records a1 and a2 and saves with Button2_Click. In the browse I set t_godina, then pick quarter indexes 0 and 1 and press btn_Nova_Click for each.

Among the edge cases, the May posting must not leak into the first quarter and February must not leak into the second. That is why the expected results are {180, 90} and {36, 0}, with a zero where the quarter has no 130 debit. The saved rows in fin_ddv_prijavi, ordered by ddv_OD, should start the second quarter on 1 April and hold 180, 90 and 36 in ddv_1 and ddv_2. The list should show two returns. No production code should need changing unless these expectations fail.